The private static `Initiate` helper that shows or hides the Link marker controls on the NewDesign form takes a single boolean parameter named `b`. The name says nothing, so anyone reading or calling it has to open the body to learn that the flag drives marker visibility and whether `LinkGroup` is enabled. I'd like the parameter renamed so its purpose is obvious from the signature. Behaviour must not change: the same eight markers, their eight backdrops and `LinkGroup.Enabled` should still follow the flag exactly as they do today.

Right now `Initiate(bool b)` sets `Visible` on the eight Link marker controls (UL, U, UR, R, BR, B, BL, L) and on their eight matching `_Backdrop` controls, all to `b`. It then sets `LinkGroup.Enabled` to the same value. The summary comment above it says only visibility and `LinkGroup.Enabled` change, and that images set by SetLink are left alone, so showing the markers again brings back the earlier pattern. The method does this and nothing more. The only problem is the parameter name. `b` hides what the flag means, even though every assignment in the body treats it as "are the markers shown".

I'll rename it to `visible` and update all seventeen uses in the body. That name matches the `Visible` property the flag is mostly written to. It also reads sensibly for the `LinkGroup.Enabled` line, and the comment there already says enabled is tied to the markers being shown. I thought about `enabled` or `show`. `enabled` would fit only the last line. `show` is fine, but it doesn't echo the property, and matching the property makes each assignment read naturally. I also considered splitting visibility and enabled into two parameters. That would change the contract and push a decision onto every caller, which is more than this cleanup calls for. I'm keeping the method name `Initiate` as it is, because renaming it would reach into callers.

The method is private and static and callers pass the flag positionally, so the rename shouldn't touch any call site in C#. Still, I should search the file for any named-argument call like `b:` to be sure, since that would break the build. No other code should need to change, and the doc comment doesn't mention the parameter by name, so it stays accurate as written.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. Calling the method with true should leave all sixteen marker and backdrop controls visible and `LinkGroup` enabled. Calling it with false should hide all of them and disable `LinkGroup`. A marker image set beforehand through SetLink should still be in place after a false-then-true cycle. In practice, a clean compile plus a quick manual toggle on the form is likely enough.